When a low battery report opens the low battery page, the page does not show the battery level from that report. It only shows a level once a later report arrives. The page should show the level that opened it right away, so users know how far the mower is from 50%.

LowBatteryPage gets its level only from LowBatteryMessage, through the handler it registers with WeakReferenceMessenger in OnInitialized. The report that leads to the page is sent before the page exists, so the page misses it. _batteryLevel probably stays empty until BatteryWatchService sends the next report. A test that sends messages by hand hid this, because it checked only the second level.

The sender has to remember the level. BatteryWatchService will keep a public LowBatteryLevel, a nullable byte with a private setter. It sets this just before it sends the message whenever the level is below 50. The page gets the service injected and copies that value into _batteryLevel before it registers, so later reports still replace it. I would rather not make the messenger replay messages. The test should run the real service against a demo mower at 48. It should check that the page opens at /lowbattery showing 48%, then send 46 and see the page update.